Two test classes each build and launch their own child process of the xUnit runner under mono to re-run a test method with an environment variable set. The two copies are nearly identical, so any fix to the relaunch logic (quoting, flags, output capture) has to be made twice and can drift. One shared way to relaunch a test in a fresh process is wanted, with both tests behaving as they do today.

Right now WindowFiltersAndGridLayoutComeBackAtTheNextStart and SavedContextIsRestoredByAFreshProcess each assemble a ProcessStartInfo for "mono". It passes the XUNIT_RUNNER path, the test assembly location, -noappdomain and -method with the full method name, and sets a variable to "1": USER_CONTEXT_RESTORE in one test and MANAGER_RESTORE in the other. Each then reads stdout to the end, waits for exit and checks for a zero exit code. Only the test type, method name and variable differ, so I'll move this into one static helper that takes those three values and returns success plus the captured output. It can sit in an existing test file's namespace. Both files can then drop their System.Diagnostics import.

In the window test the ordering matters. The filter reset after the child runs has to happen before the assertion, so a failing child still leaves empty filters for later tests. That means the helper must hand back a bool instead of asserting itself. The manager test can assert inline. Reading stdout fully before WaitForExit is kept so the child can't block on a full pipe. The existing tests already pin the behaviour: each must still pass only when the child run succeeds, and show its output when it fails.